The daily key (year, month and day joined as digits) is built without zero-padding, so different dates can share a key. Daily resets can then fail to fire, or fire on the wrong day. Each calendar day should get its own stable yyyyMMdd key.

Every place in the game code that builds the day key uses string.Format("{0}{1}{2}") with Year, Month and Day unpadded. That includes DataManager's new-user setup and reset, DailyCheck, and the Synevan button and fail popup in GameLauncher. With this format, January 11 and November 1 both become the year followed by 111. A stored daily_checker can therefore match a different day, and the daily reset is skipped. Padding month and day with {1:00}{2:00} gives a fixed eight-digit key, which still fits in an int. I keep the same Int32.Parse(string.Format(...)) shape at each site so the fix stays small. Existing saves hold the old unpadded value, so they will probably see one extra reset the first time the new key is compared.

The tests must build the key the same way as the game. LobbyTests should assert against DateTime.Now.ToString("yyyyMMdd"). The Today helper in MenuItemTests needs the same padded format, or it will disagree with daily_checker whenever the month or day is a single digit.